This class uses cryptic two-letter locals: `sb` for the speech bubble in `showBubble`, and `ac` for the encryption helper throughout `saveStatus`. They make the save logic and the bubble coroutine harder to read and review. The comment above `yield return waitTime` is also vague. It says only that the bubble's duration depends on how the runner treats a yielded number, which leaves readers unsure how long the bubble stays up. I want clearer, descriptive local names, and a comment that states plainly what the yielded float means. Runtime behaviour must not change.

In `showBubble`, the coroutine finds a `SpeechBubble` with `GetComponentInParent`, sets its caption, shows it, yields `waitTime` as a bare float and then hides it. In `saveStatus`, one `AnoCrypt` instance does three jobs. It encrypts `SystemInfo.deviceUniqueIdentifier` to build the row key, decrypts `level_completed` from the query result, and encrypts the new level string plus the diamond and gold totals for one of two `UPDATE` statements. Both methods do what they should. The trouble is readability: `sb` and `ac` say nothing about what they hold, and `ac` is spread over a long method where it sits inside long, hard-to-scan query strings.

My plan is a pure rename. `sb` becomes `speechBubble`, after the component type. `ac` becomes `crypt`, which says what the object is for without repeating the class name. Other files in this set are getting the same treatment, with names like `shieldCooldown`, `audioSource`, `randomCoordinates` and `waypointNetwork`. Matching that style keeps the codebase consistent. I am leaving `guid`, `sqlDB`, `dt`, `dr`, `query` and `level` alone. They are either reasonably clear already or outside what I want to touch, and widening the rename would make the review noisier for little gain.

The comment is the one place where I need to be careful about accuracy. The current wording hedges that the duration "depends on how routineRunner treats a yielded number". In the shield code, the comment says that under the pausable scheduler a yielded float waits that many seconds of game time. I want this comment to say the same thing directly: the pausable runner reads a yielded float as game seconds. That claim only holds if `showBubble` is actually started through `StartPausableCoroutine` and not through Unity's own `StartCoroutine`. Unity's scheduler would treat a yielded float as a one-frame wait. I still need to check the call site before committing the wording. If it turns out to be started some other way, the comment would mislead, and I would reword it rather than keep it.

Every use of `ac` has to be renamed, or the method won't compile. That means the `Encrypt` for the guid, the `Decrypt` inside the row loop, both branches that build `newLevel`, and the diamond and gold `Encrypt` calls in both `UPDATE` queries. A missed occurrence shows up right away as a build error, so the compiler catches partial renames. These are locals, so no other class can depend on the names, and nothing outside this file needs to change.

Since this is a rename, I am not changing any conditions, query text or values. The comparison `nextWorld >= 3 && nextLevel >= 1`, the `"3-0"` string, the `nextWorld > savedWorld || (...)` branch and the quoting through `QuoteValue` all stay exactly as they are. I am also keeping the existing explanatory comments in `saveStatus`, about the key mapping, last-row-wins and empty-level parsing, because they still describe the code accurately.

There is no new behaviour to test. The useful check is that behaviour is unchanged. The project should build. A save after finishing a level should still write encrypted level, diamond and gold values to the row for the device's encrypted guid. The speech bubble should still appear, show the caption and disappear after `waitTime`. Ideally it should also stay up while the game is paused, if the pausable runner is confirmed as the one driving it.